When the test player is set to strike her, Hornet is placed beside the centre of her body collider, offset left by 0.6. That spot may not be clear of her body, so the strikes can miss or behave oddly. Hornet should stand just outside her body's left edge, at its height. Without strikes, placement stays as it is today.

Every 30 frames the loop moves Game.Hero to the centre of the "Body Damager" collider's bounds, or to her transform if there is none, plus (-0.6, 0, 0). A fixed offset from the centre ignores how wide the body is. On a wide collider that spot is still inside her, so this is not really striking "from beside her body". When strike is set and the collider exists, I want Hornet at the body's bounds.min.x minus 0.5, at the centre's y, with z at 0. That puts her just before the left edge and in reach of her needle and the red tool. Growing the fixed offset instead would only fit one collider size.

When strike is off, or when the body collider is missing, I keep the old position, centre or her transform plus (-0.6, 0, 0). That is what the comment means by one who only stands there standing in her body. The early return for !strike stays after the placement. A run should show her strikes landing from that spot. Tests that read health values, like the mask-bind HUD expectations, may shift and probably need looser patterns.